Importing custom motors and custom loads from an Excel template works, but both import commands repeat the same steps. Each checks for a template reader, asks the user for a file, reads and cleans the rows, catches read failures and checks the template version. The two copies can drift apart, so a fix in one import can leave the other behaving differently for the same bad file. I want one shared way to pick and validate a template, with the same notifications for a missing reader, an unreadable file or a wrong version. The helper code should also be leaner, and importing must behave as it does today.

Today the shared helper only covers part of the job. `Normalize` drops rows whose cells are all blank and rewrites column names. `HasSupportedVersion` compares the first row's "TemplateVersion" cell with the supported version. Each command then does the rest on its own. It checks that the reading service exists, calls `GetOpenFilePath` with the project folder and the Excel filter, and returns quietly on cancel. It calls `ReadRows` inside a try with the same six-exception filter, then runs the version check and shows the matching error text. That is the duplication I want to remove. The catch filter, the three error ids and the cancel rule are easy to change in one command and forget in the other.

I'll move the whole sequence into one method on `TemplateReading`. It takes the service, the settings and the dialog delegate, and returns the usable rows or null. It reports two things through out parameters: the picked file name, which is null when there is no reader or the user cancels, and an error id. I considered returning a small result type instead. Out parameters keep it a static helper without a new public type, and the motor command still needs the file name for its error list. That gives each caller a simple rule. No file name means stop, with a notification only if an error id is set. An error id with a file name means the file was refused. The load command only needs to show any error id and stop when rows are null.

The version check moves inline, and I have to keep its meaning. If both strings parse as versions they must be equal, so "1.0" and "1.0.0" still differ, because `Version` compares all components. Otherwise a case-insensitive comparison against the trimmed supported value decides. A missing cell must still fail, so I guard against a null version before comparing strings. That replaces the old early `string.IsNullOrEmpty` return. Row cleanup becomes a LINQ projection. Grouping by normalized name and taking the last value keeps the old rule that a later duplicate column overwrites an earlier one.

I'll also tighten the remaining helpers. `TryNumber` can set the error in two branches and return `error == null`. That still returns true for a missing optional cell, with value 0, and for a parsed number. `TryParseNumber` becomes private and a single expression: invariant culture first, with a finite-value check, then the engine's culture. `NormalizeName` becomes a regex that removes bracketed or parenthesised text and every character that is not a letter or a decimal digit, then lowercases the result. For ordinary headers like "Rated power [kW]" or "RelBreakdownSpeed (n/n0)" this matches the old loop. An unclosed bracket now strips only the bracket character and not everything after it, which seems more forgiving than before.

Other code has to follow. `Normalize`, `HasSupportedVersion`, `VersionColumn` and the public `TryParseNumber` go away, so I need to search for remaining callers beyond the two import commands. Those commands lose their own reading code and no longer need `System.IO`. The motor command also needs its later handling of a refused file checked against the new error id.

Tests should go through the engine with a fake `IExcelTemplateReadingService` and file dialog, and should cover both imports. They should check that a cancelled dialog shows nothing and imports nothing, and that a missing reader, a reader that throws `IOException` and a wrong or missing version each give their specific notification. Headers with units and odd casing must still map to columns. A comma-decimal cell should parse, and a missing optional column should not reject a row.